The generated table models describe index kind through a named enum on ModelIndex, while the database describes it with plain numeric type codes. We want every model table in this set to state index kind as those same numbers, so a model and a live database can be compared directly and clustered and non-clustered indexes still match.

Right now every table class, including this one for GVA143, builds its index list by setting IndexType to ModelIndex.IndexTypeEnum.Clustered for the primary key and ModelIndex.IndexTypeEnum.NonClustered for the IX_ entries. I want IndexType to hold the raw code instead: 1 for clustered and 2 for non-clustered. Those are probably the values SQL Server reports for index type, so comparing against catalog data needs no translation. The ModelIndex type itself probably changes along with this, most likely making IndexType a numeric property. That still needs a look, since these files will only compile once it does. I also need to check that every generated table, not only GVA141 through GVA146, is updated the same way.

I am keeping the mapping exactly as it is today. The clustered primary key on each ID_ surrogate column becomes 1, and every IX_ index becomes 2. Uniqueness flags, column lists and column order stay as they are, including the paired reversed-order indexes on GVA144 and GVA145. One edge case is index kinds beyond these two, which a numeric field will now accept silently where the enum would not. A test should load these models and assert that PK_GVA143 reports 1 and IX_0 and IX_1 report 2. It should also check that comparing the models against a matching database finds no index differences.